The carnival panel's second and third tabs have no test. Tab 2 lists rewards for unlocked soul skills and tab 3 lists rewards for equipment by quality. Nothing checks that switching to either tab asks the server for that tab's data. Nothing checks that the grid then shows only that tab's tiers in the expected order: reached tiers first, then unreached ones, then claimed ones. Nothing checks that rows from the tab before are cleared. I want this behaviour pinned down so that a regression in tab switching or tier sorting is caught.

The existing tests open the carnival and cover the first tab, the role level category answered by 2322. They also cover the day-5 final prize flow. A test for tabs 2 and 3 is missing. Each of those tabs has one category. Clicking tab2 should send request 328 and accept a CarnivalSoulSkillUnlockResponse. Clicking tab3 should send 334 and accept a CarnivalEquipQualityResponse. In both responses, has_reward is a bitmask of claimed tiers, as it is on the first tab.

I am writing a single test that walks through all three tabs in sequence rather than one isolated test per tab. The risk I care about is rows from one tab lingering after the switch. Starting on tab 1 and asserting three rows there makes the later row counts and contents meaningful, because any stale row would show up as an extra or misplaced entry. I will use the helpers the file probably already has: OpenCarnival, ReadRequest, Reply, Rows, States, Click and Close. That keeps the test in the same style as its neighbours.

For the data, each tab gets three entries with has_reward set to 1 << 1, so the tier at index 1 is claimed. One of the remaining tiers is reached and one is not. That produces exactly one row in each state, which makes the expected order easy to read: a claimable Btn_get row first, the unreached row second, and Btn_get_finish last. The unreached row differs between tabs. The skills tab shows Btn_Go_To, while the equipment tab shows Btn_No_touch. Asserting both captures that difference, which is probably driven by configuration. The test should not assume one behaviour for both tabs.

Beyond button states, I want evidence that the right tier sits in each row. On the skills tab I will compare every row's lab_desc text against the formatted text entry 3008 with its two numbers. On the equipment tab I will check that the unreached row's lab_condition shows the progress "4 / 15" in red. Together these confirm that the sort moves claimed tiers to the end and keeps each row bound to its own tier's numbers. The test finishes with Close, like the others.